When a zombie disappears, the alive-zombie bookkeeping sometimes skips entries, so destroyed or null zombies linger in the list. A level whose current phase is zero can also throw an index error in the final-rush check. Counts and final-rush triggering should stay correct and never crash.

The loop over alivedZombies probably walks the list by index i. When the entry matches sender.gameObject or is null, it calls Remove(zombie). That removes by value, and it has two problems. With several null entries it removes the first null anywhere in the list, not necessarily the one at i. It also leaves i unchanged while the list shifts down, so the element after the removed one is skipped and never checked. Removing the element at i and stepping the index back with RemoveAt(i--) removes exactly the inspected entry and re-examines the slot. I am keeping the per-mode handling that follows the removal unchanged.

The final-rush check reads finalRushEnemyAmountThreshold[currentPhase - 1]. Its guard, Length >= currentPhase together with Length > 0, still lets currentPhase 0 through, which indexes -1 and throws. Adding currentPhase > 0 closes that. SurvivalModeStageController has the same guard and needs the same fix. A test should cover phase 0 with a non-empty array, and a list containing adjacent null and matching entries.